In the filter plugin, the funds-organization field (FFundsOrgID) limits its choices to organizations the user holds permission for by gluing that condition onto any existing filter by hand. Other plugins in the module are also moving off hand-written filter joining. I want this filter combined the shared, uniform way in both places, so the resulting filter text stays consistent and correct.

Right now, in both the FFundsOrgID branch of the list-filter handler and the base-data filter handler (where BaseDataFieldKey upper-cases to FFUNDSORGID), the code checks the existing filter with ObjectUtils.IsNullOrEmptyOrWhiteSpace. If it is empty, it uses OrgsWithPermission() alone. Otherwise it concatenates the two with " AND ". This ternary is duplicated, and its spacing and grouping depend on whoever writes each copy. The project already has StringUtils.JoinFilterString, which takes the two pieces and a joiner. I'll call it with "AND" in both places rather than keep or extract my own helper, and the LinkPayBill plugin is being moved to the same call.

Behaviour should match today's: an empty or whitespace-only existing filter yields just the permission clause, and a non-empty one is joined with AND. I assume JoinFilterString handles blanks the way the old check did. I haven't confirmed whether it wraps the pieces in parentheses, and that matters if an existing filter contains OR, so I'll look at it. A test should pin down both the empty and the non-empty input for each handler.